When the feed content fails to load or transform, the feed view silently stays empty, because the background error is never observed. Users should see the error message in place of the feed, so a failure is visible rather than looking like an empty feed.

Right now the view model starts a BackgroundWorker whose DoWork reads FeedContentProvider.Content and passes it through RssUtils.Instance.TransformRssToHtml into HtmlContent. Nothing is attached to RunWorkerCompleted, so when either call throws, the BackgroundWorker captures the exception and nobody ever looks at it. HtmlContent is never set, and the user sees nothing. I could wrap DoWork in a try/catch, but the worker already routes exceptions to RunWorkerCompleted through e.Error. Handling it there keeps the error path in one place, and it matches how the browser tile view model is being changed to rethrow so its completed handler can show an error tile.

So I attach a completed handler before RunWorkerAsync. When e.Error is non-null, it assigns e.Error.Message to HtmlContent. On success it does nothing, because DoWork has already set the content. A test should make the content provider or the transform throw and check that HtmlContent ends up as the exception message. It should also check that a successful run leaves the transformed HTML in place.